The image helpers in this class are meant to replace the copy in 057 (GALMETRA.Common.WinForms), but two of that copy's entry points are still missing here: `LoadImage`, which picks and loads one image, and `LoadBatchImage`, which picks and loads several. Screens that still call them cannot move off 057 until they exist here.

They should behave exactly as callers expect today:
- Both open a file picker that uses the product's image filter and title.
- A cancelled single pick gives null, and a cancelled batch gives an empty list.
- A file that cannot be read, for example one locked on a network share, is logged and reported to the user before the call returns null.

This class sits in the System.Drawing namespace and today only has helpers such as turning an Image into a byte array. The picking-and-loading routines still live in the 057 copy. The plan is to retire that copy, so its callers need the same two static methods here, with the same names and the same return contract. I am not redesigning them: changing what cancel or failure returns would quietly break screens that test for null or for an empty list.

Because the code lives inside System.Drawing, names resolve differently. `Windows.Forms` reaches System.Windows.Forms and `Collections.Generic` reaches System.Collections.Generic. A bare `Messaging` could bind to a System namespace, which the InputBox already has to work around. So I write `GALMETRA.Common.Messaging.LogAndShowErrorMessage(ex, message)` in full. That overload logs through Logger and then shows the message as an error, which is exactly what the old catch blocks did.

The dialog filter, title and no-access message come from `GALMETRA.Common.Properties.Resources`, as `ImageHelperFileFilter`, `ImageHelperDialogTitle` and `ImageHelperNoAccess`. I still need to check that those entries exist in this project's resources. I also need to check that the no-access text takes exactly one format argument, the file name.

The edge cases follow the documented contract:
- `LoadImage` returns null both on cancel and after a failed load, so callers cannot tell the two apart. That matches the old behaviour.
- `LoadBatchImage` returns an empty list on cancel. If any file fails, it drops whatever had already loaded and returns null, so callers must still check for null.

The catch blocks exist mainly for files locked on a network share, but they take any exception. After this, the 057 callers need to be pointed at this class, and the old copy can go once nothing references it.

Testing needs care because a real dialog blocks, so this is probably checked by hand. The checks are:
- Cancelling returns null from `LoadImage` and an empty list from `LoadBatchImage`.
- A good single file returns an `ImageFile`.
- A multi-select of good files returns one entry per file.
- A locked or unreadable file gives a logged and shown error and a null result, in both methods.